Two small holder types, CounterWithItems and FilterableSource, no longer appear to earn their place. They add surface area and maintenance cost. I want them gone from the codebase, without changing the behaviour of the portfolio editors or the subscriber code that lives alongside them.

CounterWithItems is a plain holder. It keeps an int counter and a HashSet of EnumerableCache, and GetItems hands out the live set, so any caller that changes it changes the holder's state. FilterableSource wraps an IRepository<IEnumerable>. When given a bare IEnumerable, it wraps it in a WeakTargetHolder so the collection is not kept alive. It also carries a CounterWithItems as its criteria. The only link between the two types that I can point to is FilterableSource's criteria field, so I remove both types together rather than leaving one orphaned.

Before deleting anything, I still need to search the whole project for other users of either type, EnumerableCache included, and remove or reroute them. If any caller relied on the weak wrapping, it needs its own equivalent. Nothing here is new behaviour to test. The real check is that the solution builds and that the existing portfolio editor and filtering tests still pass.